The Fuel submenu in the vehicle-control menu ends with a "Status:" row that has no action, so selecting it does nothing. The radar submenu has several rows like this too. These dead rows take up space and feel broken when a user lands on them. The fuel status should still be shown in the submenu, but only on rows that actually do something.

At present the Fuel submenu adds a final item labelled "Status: " plus module.FuelStatusText, and its callback is null. Every other item there has an action, such as ToggleFuelSystem, ToggleFuelPumpBlips or the pump marking and routing calls. The radar submenu follows the same pattern, with separate read-only rows for status, target, fast target and lock. The goal is to fold each readout into an actionable item that relates to it. For fuel, the obvious host is the Fuel System toggle, so its label becomes the on/off state followed by " | Status: " and the status text. Because the label is a lambda, it is re-evaluated like the others and the status should stay current.

I could drop the status row and rely on the submenu title, which already shows "Fuel: " plus FuelStatusText. But that title is only seen from the parent menu, so I keep the readout inside the submenu. The radar submenu gets matching treatment so both menus look the same. A test should check that the Fuel submenu has no items with a null action and that the toggle's label includes the current FuelStatusText.